The time-domain gating and calibration routines in this calibration code are full of casts that do nothing: double literals cast to double, arrays cast to the array type they already have, vectors cast to their own type before being passed to the debug writers. They make long numeric routines harder to read and review, and IDE and analyzer hints about redundant casts bury the useful ones. I want the redundant casts removed from these routines, in step with the same cleanup in the related calibration files. Every computed result and every debug output must stay exactly as it is today.

The file has many near-duplicate gating routines. Each builds a unit S-parameter by calling calSignal with a point count, a frequency array and a time offset. Each then fills gate arrays inside an antigate loop and dumps intermediate results through writeStandard. In almost every one, the frequency argument is written as (double[])fvec_h or (double[])f, the offset as (double)dt, and the gate fills as (double)1.0 and (double)0.0, or (double)1e-6 in one branch. The writeStandard calls pass (DoubleComplexVector)revans, (DoubleComplexVector)fgtdata and (double[])gatee_tmp. A literal like 1.0 or 1e-6 is already a double in C#, so those casts are pure noise. The other casts are noise only if the variables already have the target type.

Nothing is broken. The code just reads as if types were uncertain when they probably are not. I want to strip these casts and change nothing else. The other calibration files get the same treatment: a capacitance constant written as (double)7.0E-15, an (int)0 added to a list, and (int)numPoints in places where numPoints appears to already be an int.

Before removing each cast I check the declared type of its operand, not just the cast. C# allows an explicit (double[]) not only on something whose static type is double[], but also on object, Array, the interfaces arrays implement, and types with a user-defined conversion to double[]. So if fvec_h or f were declared as object or Array, dropping the cast would stop the code compiling, not change its behavior. fvec_h is also passed uncast to cztDispFwd in one routine, which suggests it is already double[], but I confirm each declaration rather than assume. The same goes for revans, fgtdata and gatee_tmp: they need to already be DoubleComplexVector or double[] as the calls expect. For dt, if it is a double the cast is a no-op. If it were a float, passing it to a double parameter would widen it the same way the cast does. I still want it confirmed as double.

The other risk is overload resolution. writeStandard is called with both a DoubleComplexVector and a double[], so it is probably overloaded. Removing a cast can only pick a different overload if the operand's static type differs from the cast type. With the declarations confirmed, the same overloads are chosen. The same reasoning covers calSignal.

I am deliberately leaving alone casts that convert something, such as new DoubleComplex((float)1.0, (float)0.0). The values stay the same, but removing those casts changes which argument types are passed, and that is not pure noise. I am also not restructuring the repeated gating loops, even though they invite it. Merging them would be a behavioral refactor and would make this cleanup much harder to review. The goal here is a change a reviewer can confirm as semantics-preserving.

As for testing, the project must build with no new errors or warnings. If the redundant-cast analyzer is enabled, its hints in these routines should go away. A regression test should run the bandpass and lowpass gating paths, with and without antigate, and compare the debug outputs ("outFGTCal", "outFGTGate") and the final gated S-parameters bit for bit against results captured before the cleanup. Any difference would mean a cast was not redundant after all.